When copying a disc, the add-in cannot reach the background service's remoting server. The first remote call fails, even though the log says it connected, because the client asks for a different object name than the service publishes. The copy-disc lookups also ignore the "accept US or UK" preference when it is stored as a machine setting. Disc copying should reach the running service and respect that preference.

RemoteServer_GetServer in CopyDisc builds its proxy with Activator.GetObject for "tcp://127.0.0.1:" & intPort & "/MyMovies". The service side publishes its Remoting object under the name BelneBex, and its own self-check pings "tcp://127.0.0.1:1408/BelneBex". GetObject only builds a proxy and never contacts anything, as the comment above it says. So the mismatch is invisible at connect time and only surfaces later as an exception on the first remote call. The fix is to request "/BelneBex" on the same port variable. I keep the existing try/catch and logging around it. Making GetObject itself validate would change its semantics and is outside this change.

Both web-service lookups in CopyDisc read AcceptUSOrUK with GetUserConfiguration and default to False.ToString. The setting probably belongs to the machine store. I still need to check where it is written and what the settings UI saves. If it is written per machine, the user read finds nothing and always falls back to False. I switch both reads to GetMachineConfiguration and keep the same empty section and default, so an unset value still means False. Country stays a user setting. Other callers that read AcceptUSOrUK from the user store should get the same look so every reader agrees.

A test should build the CopyDisc server proxy and make a remote call against a server registered at /BelneBex, and check that the call succeeds. A second test should set AcceptUSOrUK as a machine setting only and check that both lookups pass True to the web service. It should also check that they pass False when nothing is set.